Restarting the game on the same player folder is a helper that lives inside ServiceTests, so other test classes such as PartsTests reach into ServiceTests to call it. Restarting is a general test-harness operation and should be available from the shared test game setup that every test class uses.

Right now ServiceTests.Restart resets EngineHost, runs Host.Setup with TestGame.Root and TestGame.DataDir, clears the service locator by reflecting on ServiceLocator's private static _locator field and calling Reset, then loads the scene and runs the host for 0.5 seconds. PartsTests already calls ServiceTests.Restart, which couples one test class to another. TestGame's own setup contains the same reflection line. I'll move Restart into TestGame with the same signature and default "MainScene", and pull the locator reflection into a private helper so the setup path and Restart both use one copy instead of two.

Restart must keep the same order: engine reset, host setup, service drop, scene load, run. Unlike the full setup, it must not delete DataDir, because the point is to reload from the same player folder. The callers in ServiceTests and PartsTests switch to TestGame.Restart. The existing persistence tests for scheduler triggers, tips steps, double time and settings already pin the behaviour down.